When I ask the headless host which buttons are on screen, a blinking button such as the board's popup button comes and goes. If I ask during its off phase it is missing from the list, even though a player plainly sees it and can press it. Whether a script or test sees the button depends on the exact frame, so checks of what the player may press are flaky. The list should steadily include a blinking button while it is blinking and enabled, and still leave out buttons that really are hidden. Waiting should keep working as before.

Today `Buttons()` walks `Game.SM.sprOrder` and returns every `ST_BUTTON` sprite whose `Info.Visible` and `Info.Enabled` are both true at this moment. That is a snapshot of one frame. A blinking button turns `Visible` off for part of each cycle, about a quarter of a second, so the snapshot misses it part of the time. `Click` already copes with this for pressing: it runs up to 60 frames until `s.isActive()`. Listing has no such tolerance, so the assertion that `PopupBtn` is offered after the bless dialog would pass or fail depending on timing.

I don't want `Buttons()` to ignore `Visible` altogether. That would list buttons that are hidden for good. Reading the blink state off each sprite would tie the host to internals I'd rather not depend on. The simpler rule is "visible at some point in the recent past". So I keep a short history: after each frame I record the names of buttons that are visible and enabled then. I keep a bounded queue of the last 20 such sets. `Buttons()` then accepts a button if it is enabled now and either visible now or present in any recorded set. Enabled is still checked against the current state, and only sprites still in `sprOrder` can appear, so a button that went away or got disabled drops out at once.

For this to work, every frame has to pass through the host. So I add a `Frame()` method that calls `Engine.Frame()` and then records. `Click`, `Drag` and `Key` switch to it. `Wait` can no longer hand off to `Engine.Run`, because those frames would not be recorded. Instead it loops `Frame()` for the ceiling of `seconds / Engine.Step` frames, so it never runs short, and it stops early if `Ended`. Outside this file, the test base's `WaitFor` and the program's first frame also need to call the host's `Frame()`. Anything that still calls `Engine.Frame()` directly leaves gaps in the history, so I should search for other such callers. Right after startup the history is empty, so only truly visible buttons count until frames have run. That seems fine.

Fixing this listing exposes a real game bug. Once the popup is dismissed, the board still sets `alwaysPopup` and keeps showing it. In GM_GAMEBOARD I clear `alwaysPopup` wherever the flow moves on to `CheckAllPower`, and I refresh `PopupMsg` text from `alwaysText`. Otherwise a listing that now notices the popup would also notice a stale one.

The test should pin down that right after the bless prompt, after `Wait(0.1f)`, the prompt text is shown and `PopupBtn` appears in `Buttons()`, whatever the blink phase. The power tests exercise the same popup-driven release flow end to end. Asserting that `Engine.Errors` is empty on dispose guards against the game throwing silently under the new frame loop.